Many game tests wait for the main menu in their own way. Some poll `host.mainReached` for 30 seconds, and others poll for an opened `MainMenuScreen`. This copy-pasted wait is brittle, and the tests disagree on what "reached the main menu" means. We want every test to reach the main menu through one shared helper, `ToTheMainMenu`.

Most tests currently call `host.RunUntil(() => host.mainReached, 30f)` straight after `online.Run` or `GameStart.Run`. Some tests instead wait until `WindowSystem.FindOpened<MainMenuScreen>()` is non-null, for example after a restart, a re-login or an account deletion. So the same 30-second condition is spelled out over and over, and it is spelled two different ways. If the meaning of "at the main menu" ever changes, every call site has to be edited. The mix of `mainReached` and the window check also means tests can drift apart without anyone noticing. Putting the wait in a `ToTheMainMenu()` method on the host gives it one name and one definition.

The helper has to return a bool so that `Assert.True(..., output)` keeps its diagnostic message. It also has to work after `GameManager.Restart()` and after a re-login, and not only on first boot. I still need to check whether `mainReached` gets reset in those flows, because if it does not, the helper should check for the opened `MainMenuScreen` as well. In this file, both tests simply swap the call. The test for the helper is that these existing scenarios keep passing, including the ones that reach the main menu a second time.